Several rough edges in the VS11+ integration need fixing, with tests to match. Theme color registrations should accept the "(r:g:b)" decimal notation, such as "(107:31:5)", and not only hex or named colors. Preview-tab support should work only when the shell offers IVsUIShellOpenDocument3 and quietly do nothing otherwise, rather than assuming the interface is there. Looking up JavaScript reference groups must not leave temporary "vs11-*" directories behind. The install check should count only theme keys, so other registry output under the root key cannot inflate the count.

Today the install test counts every line that starts with "[$RootKey$" and mentions "\JetBrains Platform]", and expects 3. That is loose. Any other registration written under the root key with that name would break the count, even though the three lines I care about are the theme entries. I am narrowing the match to "[$RootKey$\Themes\{" so the assertion pins down the three theme GUID keys and nothing else. The HKEY_LOCAL_MACHINE highlighting check and the Data hex check stay as they are.

For preview tabs, the test expects only the single SetNewDocumentState(1, 8d57e022-…) call, which fits a code path that takes IVsUIShellOpenDocument3 for granted. On shells without that interface, the right behaviour is to skip marking the document provisional, not to fail. So the test helper should run both cases and report them. With the interface, the same SetNewDocumentState call is made. Without it, the output is empty. The test name changes to describe navigation-driven provisional marking that depends on what the shell supports.

The JavaScript reference groups path falls back to an install root. The test's fake install root probably lives under a "vs11-*" temp directory. I want to prove that calling JavaScriptReferenceGroups leaves the number of such directories unchanged, so I count them before and after with a small local function. If the count grows, the fallback or the fixture is leaking, and the cleanup still needs a look. The registry-first ordering and the three install-root groups stay asserted as before. Separately, the theme color parser needs to handle "(r:g:b)". The companion test adds a DarkForegroundColor of "(107:31:5)" to TestPlain and expects the foreground bytes 107, 31, 5, 255, which means full alpha is implied when none is given.